In the example form, the settings button runs the list designer's first verb while the property window next to it still shows a column. If the dialog's Remove or Reset disposes that column, the window is left on a dead object. Afterwards the window should show the list's current first column, or nothing if no columns are left.

Right now the Click handler only calls designer.Verbs[0].Invoke(). The settings dialog can remove or reset columns, and the PropertyGrid beside it keeps whatever column it was showing. That column may be disposed, and a later refresh or edit in the grid would then work on a disposed column. The fix belongs in the handler itself. I clear grid.SelectedObject before invoking the verb, so the grid holds no reference to a column while the dialog changes the list. After the verb returns, I select list.Columns[0] again if Count > 0, otherwise null. Re-selecting the column that was shown before is not an option, because it may be gone. Falling back to the first column matches what the form probably shows at startup, though that still needs a look.

The test should build the example form and click its button. In the dialog it should remove the first column and press Reset. Then it should check that grid.SelectedObject is the list's new first column, check that column's header text, and confirm that grid.Refresh() does not throw.